The BS weighbridge ticket window no longer matches the current status enum or the packaging/waste dictionary. It still uses old names for the "in weighing" status and for an item's name and mass. Two things depend on this: the view that filters tickets still being weighed, and creating a service dispatch-with-pickup ticket from the dialog. Both should use the current model, so the window builds again and stores the item's name and tare as the packaging and first position.

The "in weighing" menu handler and the new-ticket code set the status to StatusKwitu.WTrakcieRozpatrywania. That is probably no longer the enum's name for the state. The ticket dataset calls the weighing window PoczatekRozwazania and KoniecRozwazania, so the member is most likely WTrakcieRozwazania, though I still need to check the enum. The ticket copies the dialog's waste item into Opakowanie_Nazwa and Opakowanie_Masa from Nazwa_Pelna and Masa. The first position, KwitWagowyBS_Pozycja, also takes its Masa from Masa. Its Odpad is an Opakowanie, and that type appears to expose Nazwa and Tara rather than those older names.

I will keep the current behaviour, where one dialog item is both the packaging and the single first position and shares one mass. I am only switching to the current member names. I could add compatibility aliases on Opakowanie, but that would keep two names for the same thing. Renaming at the call sites keeps the model as the one source. The filter and the new ticket must use the same status member. Otherwise freshly created tickets would not appear in the "in weighing" view. Convert.ToDecimal on Tara should behave as it did on Masa, but I still need to confirm the property's type. The print routine that fills dataset.Pozycje reads the item name the same way, so it needs the same rename to Nazwa.

A test should create a dispatch-with-pickup ticket through this path. It should assert that the status is WTrakcieRozwazania and that Opakowanie_Nazwa and Opakowanie_Masa equal the item's Nazwa and Tara. It should check that the single position's Masa equals Tara, and that the "in weighing" criteria returns that ticket.